In the greater/smaller comparison game, a child can tap the answer buttons again while the game waits before the next comparison, so one step can be scored more than once. Each step should count exactly one answer. The prompt audio code also makes a pointless component lookup before playing the "mayor" or "menor" clip, and that should be cleaned up.

After an answer is scored, the handler starts ExampleCoroutine. Both entries in comparadores stay enabled during that wait, so another tap runs the scoring again for the same comparison. Once the wait ends, the coroutine increments secundario and calls AsignarComparacion and SeleccionarEnunciado. I will disable both comparadores right before starting the coroutine. I will enable them again inside that same branch, after the new comparison and prompt are set up, so the child cannot answer a half-built step. If ExampleCoroutine takes a path that never reaches that branch, for example at the end of the round, the buttons stay disabled. That is probably right, but the end-of-game path still needs a look.

In SeleccionarEnunciado, AudioSource.GetComponent<AudioClip>() discards its result. AudioClip is not a component, so the call does nothing useful and may even fail at runtime. I will replace it with a local taken from Enunciado, using the same index as now, and play that local. The sibling scripts get the same treatment. A test should check three things. Tapping twice during the wait scores once. The buttons respond again once the next prompt plays. Odd and even avance still pick Enunciado[1] for "mayor" and Enunciado[0] for "menor".